When loading the list of running processes for a new VPN connection rule fails, the completion handling itself throws instead of just leaving the list empty. A failed load should leave the process list empty, end the loading state, and not crash the page.

Today the RunWorkerCompleted handler sets IsLoading to false, disposes the worker, clears _backgroundWorker, and then pattern-matches e.Result against List<ProcessDetailsWithIcon> to fill Processes. The comment says any other result leaves the list empty, but that does not hold when DoWork threw. In that case RunWorkerCompletedEventArgs.Result does not return null. It rethrows the worker's error, wrapped, when read. So the type check never gets a chance to fail quietly, and the exception escapes the handler on the UI thread.

The smallest fix is to test e.Error == null first and let the && short-circuit, so Result is never read after a failure. Catching around the Result read would also work, but it hides the intent. The cleanup lines run before the check, so IsLoading still resets either way. I will extend the comment to mention errors. A test should make DoWork throw and assert that no exception escapes, Processes stays empty, and IsLoading ends false.